The COM interop wrappers for the UltraGrid collections mark the enumerator member restricted with bare numbers like TypeLibFunc((short)1), and TypeLibType uses short casts too. Readers can't tell what the 1 means. The attributes should state the flag by name so intent is clear.

In SSColumnsClass, GetEnumerator sits at DispId -4, the COM NewEnum slot. It carries TypeLibFunc((short)1), and a custom marshaler turns the native enumerator into an IEnumerator so that foreach works. The 1 is the restricted function flag, but nothing on the line says so. Sibling classes and interfaces use the same literal, or wrap a named flag in a short cast, and in some spots TypeLibType also takes a short cast over an OR of TypeLibTypeFlags. TypeLibFuncAttribute and TypeLibTypeAttribute both have constructors that take the flags enums directly, so I can pass TypeLibFuncFlags.FRestricted and drop the casts.

The metadata value stays the same, because FRestricted equals 1. COM clients should therefore see no change in behaviour. The aim is only readability and consistency. I apply the same edit to every collection class and interface that has this pattern, and I reword the SSCells doc comment that refers to "TypeLibFunc 1". DispIds, the marshaler setup and the other attributes stay untouched. A check could confirm through reflection that the attribute's Value is still FRestricted on each GetEnumerator.